The hand-evaluation and setup code in this poker game script is hard to follow because many names say nothing about what they hold: the running hand score, the two ad unit ids, a low-ace flag in the straight check, the suit tracker in the flush check, the parameters of the double-or-nothing setup, and the stored music state. The flush check is also misspelled as `checkflash`. I want these renamed to names that describe their purpose, so the payout logic can be read and reviewed safely. Nothing about scoring, payouts, ads or music should behave differently.

The hand evaluation runs through one integer field, `resu`. `checkjacksorbetter` adds to it per rank count: 1 for a high pair (rank 1 or above 10), 3 for any other pair, 10 for three of a kind and 20 for four. `checkstraight` sets it outright to 30, 40 or 50. The evaluation routine then branches on those values and clears it to 0 after every hand. The doc comments already spell out that scheme, but the name gives no clue. It is the hand score, so I'll call it `handscore`. The comment that warns it accumulates across calls and the summary text that refers to it should use the same name.

The other names are just as unclear. `adUnitId` and `adUnitIdI` differ by one trailing letter, yet one feeds the `BannerView` and the other the `InterstitialAd`. I'll name them for which ad each one feeds. In `checkstraight`, `editedstraight` is set when the first sorted card is 1, meaning an ace leads the run, so `lowace` fits it. In the flush check, `temp` holds which of the four suit blocks card 0 falls in (0-12, 13-25, 26-38, 39-51), so `suit` is the honest name. `checkflash` is a misspelling of flush and becomes `checkflush` at both call sites, the flush branch of the evaluator and the straight-flush test inside `checkstraight`. In the music toggle, `msOOff` is the stored `playermusicstate` value, so `musicstate`.

`doublecredits` takes `btn`, `csp` and `wwonn`, which feed `sentbetno`, `sentcashplayed` and `sentwon`. Its summary speaks of coins, and the 800 special case applies when the payout is 250 with 5 coins. I'll rename them `coins`, `mcashplayed` and `wonC`. The prefix on `mcashplayed` keeps it from shadowing the `cashplayed` field, which would otherwise confuse anyone reading the method.

I considered going further. The magic numbers in `handscore` could become an enum, or the big if/else ladder could be collapsed into a table lookup over `winvalue`. I'm not doing that here. The sums like 2/4/6 for two pair and 11/13 for a full house fall out of the additive scheme, and an enum would need a separate mapping step that could drift from it. This pass stays a pure rename so the behaviour can be checked by eye. Restructuring can come later on top of readable names.

I also need to check for breakage. None of the renamed fields is public, and none is a public Unity field, so no serialized inspector values should be lost. `winvalue` and `cardnumber` stay as they are. `checkflash`, `checkstraight` and `doublecredits` have no access modifier or are private, so other scripts should not reach them. Still, I'll search the project for any string-based or reflective reference such as an `Invoke` or `SendMessage` by name, and for any button wiring that might point at these methods. Every use of `resu` must move over, including the reset before awarding. A missed one would fail to compile, which is the helpful outcome.

The tests should fix behaviour, not names. A pair of jacks scores 1 and pays. A lone low pair totals 3 and pays nothing. Two pair gives 2, 4 or 6, a full house 11 or 13, and quads 20. A plain straight scores 30, a straight flush 40, and ace-high 1,10,11,12,13 of one suit 50. Five cards straddling a suit boundary such as 12 and 13 must not count as a flush. `doublecredits` with 5 coins and a payout of 250 must store 800. Finally, the score must return to 0 between two consecutive hands.